The payroll tip figure for an employee adds up every tip ever recorded and ignores the period picked with the from/to dates. Old tips that were already paid get counted again in each new payslip. The tip total should cover only the selected period.

Right now the tip lookup sums SOTIENT from TIENTIP for the selected employee with only a NHANVIEN condition. The dtfrom/dtto range has no effect on it, and the comment says so outright. Any tip row from an earlier period, which has probably already been paid out, is added to take-home again. I'll restrict the rows by NGAYAPDUNG falling between dtfrom and dtto. I'll format the dates as MM/dd/yyyy HH:mm:ss in the same string-built style the query already uses, so it stays consistent with how the rest of this form probably filters dates. The comment changes to match.

The same unfiltered query appears in the sibling payroll controls, so each of them gets the identical condition. BETWEEN is inclusive at both ends. A tip dated exactly on dtto's timestamp counts, and one later that day does not, depending on what time dtto carries. Tip rows with a NULL NGAYAPDUNG will stop being counted, so existing data is probably worth a check. The test fixtures should add a tip dated a year earlier alongside the in-period one, and assert that take-home includes only the in-period amount.